The designer ruler's ticks line up wrongly when the canvas is zoomed to anything other than 100%, and it does not redraw when the target's size comes from layout instead of an explicit Width and Height. The ruler should follow zoom and the real rendered size of its target.

In pixel units the loop's starting tick is now a whole number of Interval steps back from Offset. It uses Offset directly, but Offset is probably in zoomed screen pixels while the ticks are labelled in unzoomed units. At any ZoomPercentage other than 100 the start tick drifts from where the labels say it is. Dividing Offset by ZoomPercentage / 100 first, that is Offset * 100.0 / ZoomPercentage, puts it in the same unit as Interval, so the integer truncation picks the right tick. Percentage units start at 0 and are not affected. A ZoomPercentage of zero would blow up the division, so I still need to check how it is constrained.

The far-corner check translates Target.Width and Target.Height. Those are NaN for auto-sized elements, so TargetSize never changes in a useful way and the ruler does not redraw. ActualWidth and ActualHeight give the laid-out size. A test should cover zoom 200 with offset 35 and an auto-sized target.